The example game's scene builder is about to be driven by an automated test suite. Each test loads the Game scene fresh, and any exception the engine logs fails the test. The builder needs to be tidied first. Item type names are spelled out with their full prefix everywhere. There is an import the file no longer needs. Trees are assembled by hand instead of being set up like the other harvestable items. The airplane's cargo list is built in its own way rather than like other reward lists. The scene's behaviour must stay the same, and the code should be easier to read and check.

Today the scene builder has several quirks. `Prefab` takes an optional tag and assigns it to the new root. `Spr` builds a sprite in three statements. The airplane's `loadType` comes from a dedicated `LoadTypes()` helper. Each tree is made by calling `Obj` with layer 9 and tag "Wood", adding a 1×4×1 box through `Box`, and wrapping it with `Resource<Tree>(go, ItemType.RES_WOOD, 3)`. Every item reference carries the `ItemType.` prefix, and `UnityEngine.AI` is imported even though this file probably uses nothing from it.

The need comes from the test harness that lands alongside this work. It resets the engine host, registers this scene, loads "Game" and runs the first frame for every test. Exceptions that game code logs are caught and fail the test. That makes this builder the one place whose setup decides whether the game behaves. Trees are currently the odd one out: they get their collider and resource data through a hand-rolled path. Other items go through the shared item setup. I'd rather have a single path, so that layer, collider and item fields are filled in the same way for everything the player can harvest.

For trees I'll create the object with `Obj` on layer 0, still tagged "Wood". I'll then hand it to `AddItem<Tree>`, passing layer 9, `RES_WOOD` and the count 3 carried over from the old call, plus the remaining arguments that helper takes. After that I'll resize the collider to 1×4×1 as before. One edge case needs care. `tree.GetComponent<Collider>()` must actually return a collider whose size can be set. If `AddItem` doesn't attach one, that line throws at scene load, and every test would fail in the constructor. I also need to confirm that `AddItem` really puts the object on layer 9, since the `Obj` call no longer does. `resources.trees` should still receive one entry per tree position.

For the airplane I'll express the loads as a table and run it through the same reward-building helper, `Rewards(Loads)`, that other reward lists can use. That way there is one format for "what can be dropped". The table's contents must match what `LoadTypes()` returned, or the crates will change silently. I'll replace the `ItemType.` prefix with `using static Survival.ItemType`, which the companion file with the start inventory and item names also adopts. That is lighter than an alias and keeps the long tables readable. The `tag` parameter on `Prefab` goes away. Before dropping it I need to check that no remaining caller passes a tag. `Spr` becomes an object initializer with the same result.

Around this, the command runner changes with it. `Program.Command` becomes public so tests can type lines into it. It trims input and ignores empty lines itself, and it writes errors to standard error, which the harness captures. A taken button click now runs the rest of its frame. `Main` also pins the culture to invariant so numbers parse the same everywhere, and the harness formats its `turn` command with the invariant culture for the same reason.

Tests should pin down the following. Starting a new game logs no exception. There is one tree per tree position, each tagged "Wood", on layer 9, and with a 1×4×1 collider. Chopping one with the stone axe yields `RES_WOOD`. The banana, map and workbench still appear with their item types. An airplane drop still offers the same set of loads as before.